The PDF lexer and related PDF object and cipher code are cluttered with redundant casts, such as byte casts on integer literals and double or int widenings the compiler already applies. They make the code harder to read and to review. Remove them with no change in behavior.

In the lexer's string escape handling, the literals passed to `buffer.WriteByte` for `\b`, `\f`, `\n`, `\r` and `\t` each carry an explicit `(byte)` cast. C# already converts a constant int that fits in a byte implicitly, so the cast adds nothing. The number parser returns `(head + (double)tail / (double)tailFactor) * sign`. Casting `tailFactor` alone to double already forces floating-point division, so the cast on `tail` is also redundant. I'm dropping only casts that are provably no-ops. The `(byte)value` in the default branch stays, because `value` is not a constant and needs the narrowing.

The same cleanup goes across related classes. In `PdfNull` and `PdfName`, that covers literal byte casts and upcasts to `PdfObject` in `Clone`. In `Rc4Cipher2`, it covers `(int)` widenings on byte operands, which promote to int anyway. The outer `(byte)` casts on XOR results stay. Tests should pin escape decoding and decimal parsing, for example a fractional number with a sign, and show the output is the same as before.